The host's text view of the scene lists labels and tappable objects, but it says nothing about the hub's level map. It should show each open level's number and stars, mark the next level, and count the locked ones. Without that, a reader of the dump cannot tell where the player stands on the map.

Right now GameHost's scene dump writes the visible labels and a "tap:" line listing the names of tappable live objects. Then it moves on to the PlayerController details. The level map is built from LevelShow pages of LevelOne tiles, and the LevelShow carries digit and star prefabs, not UILabels, so none of its state reaches the text. I want to append a level-map section straight after the tap line.

The map-reading logic belongs with the hub's scene setup, because that is where the tile names and the LevelShow structure are defined. So I'm making GameHost partial and putting the helper in a second part of the class there. This file only calls it with the live objects. The helper should return an empty string when UIScene.instance is missing or when its main camera is disabled, so other screens stay unchanged. A test should pin both of those cases: nothing printed off the hub, and on the hub the right numbers, stars, ">" marker and locked count.